The origin URI built from the `Forwarded` header goes wrong in several ways. It trusts the header from any caller, not only from proxies the host is set up to trust. When the header has several comma-separated elements from a chain of proxies, it is mis-parsed. A quoted `host`, which RFC 7239 asks for when a port is present, is not handled. A `proto=https` without a `host` keeps the request's explicit default port, so `:80` ends up under https. Sign-in redirect URIs must reflect the real client-facing origin, and only when a trusted proxy says so.

Today `OrigineAuthorityUri` switches to `GetOrigineAuthorityFromForwardedHeaders` whenever a `Forwarded` header is present and not empty. It does not check who sent it. The parser splits the whole header on ';' and takes the first `proto=` and `host=` segments. The host value is the text between the first and second '=', split on ':'. It starts from a `UriBuilder` made from the request's own authority, which carries an explicit port even when that port is the scheme's default.

Each of those choices causes a defect. A header with two elements, such as "for=…;proto=https;host=a, for=…;proto=http;host=b", splits on ';' into a host segment that runs on past the comma into the next element. The host then becomes "a, for" rather than "a". A quoted value like `host="sso.beta.test:8443"` keeps its opening quote in the host and its closing quote in the port. When only `proto=https` is given, the builder still holds port 80 from the plain-http request, so the result is https on port 80 instead of the https default. And any client reaching the app directly can steer the redirect URI just by sending the header.

For the trust question I want to follow what the host already declares, not invent a separate setting. `ForwardedHeadersOptions` already holds `KnownProxies` and `KnownIPNetworks`, with loopback there by default. I'll resolve it through `IOptions` from `RequestServices` and compare it with `Connection.RemoteIpAddress`. Before comparing, the address has to be unwrapped when it is IPv4-mapped-to-IPv6, or a loopback caller seen over a dual-stack socket would not match. A null remote address counts as untrusted. In that case, as with no header at all, the request's own scheme and host are used. I could have let the forwarded-headers middleware rewrite the request and dropped this parser. But this extension reads the raw header itself, and changing it keeps the call sites as they are.

For parsing, I take only the first comma-separated element, the one the proxy nearest the client added, before splitting on ';'. Then I strip surrounding double quotes from the host value before splitting off the port. For the port, I set the builder's `Port` to -1 when the request authority uses its default port. That way a changed scheme picks up its own default, while a truly non-default request port stays. Remaining rough edges: a quoted value containing a comma would still be split there, and a bracketed IPv6 host would break on the ':' split. I'm leaving both alone for now.

Tests should cover a two-element header and check that the first element's https scheme and host win with no port. They should check that `proto=https` alone with host `x.beta.test` gives `https://x.beta.test/…`. They should check that a quoted host keeps port 8443. They also need a host whose `KnownProxies` and `KnownIPNetworks` are cleared, where the header is ignored and the base URL is used. The existing case with an unquoted host and port 8443 must keep passing. The test helpers need `ForwardedHeadersOptions` to be configurable per host, so the test project gets the builder and DI usings.